The export handler in this form has two misleading local variable names. The active grid row's key is called strActiveCarrierNoteID, though the form exports by a general primary key rather than a carrier note. The source table is misspelled as dtSouce. Rename both so the code reads correctly for whoever maintains it next. Export behaviour must not change: the same messages and the same row lookup.

The handler takes the active row's ID from ultGrid through ultGridHelper.EXGetActiveRowID, keyed by _strPrimaryKey. It shows a message and returns if that ID is blank. It then takes the first table of dsSource and filters it with Select, doubling single quotes in the ID and sorting by the table's DefaultView.Sort. The local holding the ID is named after carrier notes, which probably comes from copying a similar form. Here the key is whatever _strPrimaryKey names, so strActiveRowID fits better. The table variable dtSouce is a typo for dtSource. I only rename, inside this method, and change no logic.

Both names are locals, so nothing outside the method refers to them. I still need to rename every use in the method, including the argument to Select and the sort argument, or it won't compile. The null check on the table, the quote escaping, and the rows.Length == 0 check all stay as they are. No new test is needed beyond confirming that it builds and that exporting a selected row still picks the same row as before.